In Star Expedition, the points earned from a fight can't yet be spent on the awards shop in a way that lasts. Buying a card award should use up the points, mark the item as sold out, and add the card to the player's collection. After the expedition is reset, the card should show up among the cards offered when the next team is created.

The existing test plays through a Star Expedition fight and checks that the interface ends up with stage 1, 2600/3000 HP and 100 BP. What is missing is the step after that: spending those points in the awards window (StarExpeditionjiangli) and having the bought card carry over into later team building. I probably need to follow the buy action from the shop item. It should subtract the cost from the shown diamonds, set the item's const_xn label to "Sold out", and record the card in the player's collection so it persists. Then I need to confirm that a reset followed by m_beigin rebuilds the StarExpeditionCreaTeam card loop from that collection instead of from a cached list.

I'll extend this same test rather than add a new one, because the fight that earns the points is already scripted here. After buying the first shop item and going through the reset confirmation, the test should check four things. m_diamonds reads "0". The item shows "Sold out". "Shield Captain" appears at both CardElement_0 and CardElement_2 in the team loop. The card appearing in two slots suggests the award either adds a second copy or that the loop lists duplicates. I still need to check which one the card-loop code actually does before relying on it.